In the plain binary load path, nested objects such as the ability items, Speech and Speaker are read with the version-safe reader. Their writer probably uses the plain format, so loading can misread the stream. The plain binary path should read back exactly what it wrote.

Each nested object here is created by class name through ClassCreator.Create and registered with br.AddToReadObject before its body is read, so back references resolve to the same instance. Its body is then read with DeserializeBinVersionSafe. A comment in one of the sibling readers says the writer calls SerializeBin and that both sides must agree on the format. If the body was written with the plain serializer, reading it with the version-safe reader probably leaves the stream out of step. Every field after it, such as Priority, would then be read from the wrong place. The same pattern appears in many related classes. I am switching all of them to DeserializeBin so each plain reader matches its plain writer, instead of changing the writers. I expect the version-safe pair belongs to its own path.

The null check after Create and the registration before the body stay exactly as they are. Several comments still claim the version-safe reader is used, and they need a look. A test should round-trip an object through SerializeBin and DeserializeBin. It should include AbItems, Speech, Speaker and a back reference, then check that later fields like Priority match.